The first wizard step ignores the input data type the caller passes in. It always overwrites it with Object, or with CompleteTable when no table or layer can be selected. The caller's choice should be honored when a table or layer is selectable. Otherwise the step should fall back to single-object input.

In the Step1ViewModel constructor, the caller's inputDataType is assigned when it isn't Unselected. The next statement then unconditionally replaces it. When CanSelectTableLayer is true it becomes Object, and when it is false it becomes CompleteTable. So the parameter has no effect, which the existing comment even admits. There is a second oddity: when no table or layer can be chosen, the step lands on CompleteTable, an input kind that presumes a table, instead of single-object input.

I'll turn the two assignments into one if/else. The caller's value is used only when it isn't Unselected and CanSelectTableLayer is true. Every other case gets Object. I'm not keeping CompleteTable as the fallback for the non-selectable case, because without a selectable table, object input is the only kind that makes sense. A caller passing a table type while CanSelectTableLayer is false still gets Object. The comment needs to match the new behavior. Tests should pin down all three cases: a given type with CanSelectTableLayer true is kept, Unselected with CanSelectTableLayer true yields Object, and any type with CanSelectTableLayer false yields Object.